The test suite tests some jobs twice. Job 31's unlock-after-level behaviour is covered once by a unit-style test in GameplayTests, which calls UnlockLib directly, and again in the economy tests that play through a level win. The duplication makes the suite slower and harder to maintain. Each behaviour should be pinned once, at the level a player actually sees it, and nothing the suite covers today should be lost.

GameplayTests has ALevelUnlocksItsItemOnceAndStarsUnlockTheirs. It goes to the main menu and calls UnlockLib.UnlockItemsAfterLevel("3") twice. It then checks four things: the item is "Coins3", coins rise by exactly 20, RewardFeedBackManager holds 20 pending with HasPendingFeedback true, and "Smek" stays locked until six stars are added and level 4 is unlocked. The economy test ALevelsUnlockedCoinsShowInAPopupOnTheMap already plays through a real level 3 win, the popup and the coin counter. So the once-only rule is what the direct test adds, and I move it there: the level is won a second time and the coins must not be given twice. With that, the direct test can go, and the header comment no longer mentions unlocks. The same pass trims other duplicates the same way. The starter-pack description check folds into the buy test. The music-after-restart check moves into SettingsTests.

One thing needs a look before I drop the test. The star-only unlock of "Smek" after AddCollectedStars(6) is checked nowhere else in what I can point to. I need to confirm some other test covers it, or carry it into a play-through test; otherwise that coverage is lost. In the economy test, the repeat win should pin two things after the second level 3 win: VirtualCurrency stays at 20, and there is no new pending feedback.